When the closing bell is rung and event customer conversations follow, the bell becomes clickable again, both during the fade into the events and after each conversation. Players can ring it again before the day finishes, which can re-trigger the end-of-day flow. Once rung, the bell should stay unavailable until the day has ended.

Today FinishUpDay collects the event customers when the bell is rung and starts FadeAndStartEvents, but it never occupies the bell's GameObjectSelectable on that path. There is also a delayed coroutine that waits one second and then calls Occupy(true). Because of that, after each event conversation the bell is probably re-enabled and can be rung a second time. To fix this I'll keep a day-ending flag that is set as soon as the bell is properly rung. The delayed enable only re-occupies when that flag is off, and the event branch calls Occupy(false) before the fade starts. A flag is better than just disabling the bell once at the start, because the delayed enable would undo that.

The test rings the bell and checks that the selectable's _isOccupied is false before the line shows. After OnContinue, it waits until either _isOccupied turns true or the home scene loads, then asserts that _isOccupied is still false, and finally waits for the home scene. That pins down that the bell never comes back during the closing sequence.